When creating, initializing or starting the runner inside the new AppDomain throws, the domain is left loaded and orphaned. The failure should still surface to the caller, but the half-built domain should be unloaded first. Later stop logic should also see it as already gone, so failed starts don't leak domains.

Right now the code calls CreateInstanceAndUnwrap for DomainRunner, then Initialize with Id and Provider, then Start. Only after all three does attachEvents(_appDomain) run. If any of those three calls throws, the exception escapes with _appDomain still loaded. No unload handler has been attached, so nothing records that the domain is unusable. I want to wrap those three calls, unload the domain on failure and rethrow. Rethrowing keeps the caller's view of the failure unchanged.

Normally the unload event handler would set _domainUnloaded. Here it isn't attached yet, so I set the flag myself with Interlocked.Exchange before calling AppDomain.Unload. That way stopProcess probably won't try to unload a second time. I should check that stopProcess really reads that flag. A test should make Initialize or Start throw. It should then assert three things: the exception propagates, the domain is unloaded, and a later stop doesn't fail.